Event names are spread across several holders (EventName, GameEvents, CombatConst), which makes them hard to find and keep consistent. Guild UI should refer to guild-specific events where the guild data manager owns them, and shared events should live in one common place.

UIGuildDisposeApplyItem registers and unregisters OnReqListUpdate on EventName.GUILD_GUILD_REQ_LIST_UPDATE in OnEnable and OnDisable. The wider cleanup moves guild-local events, such as the request-list, local-icon and hot updates, onto GuildDataMgr as constants. Shared events, such as guild info set/update and panel-show requests, go to GameEvent. The request-list event is guild data, so this file should use GuildDataMgr.GUILD_GUILD_REQ_LIST_UPDATE. The alternative is to keep EventName as a forwarding alias, but that keeps two names for one event, which the change is meant to end.

Add and Remove must both use the same key. Otherwise the listener leaks, or the removal silently fails. Whoever dispatches the request-list update, probably GuildDataMgr or GuildController, still needs a look to confirm it now uses the same constant. Once EventName's entry goes, the build will catch any stale reference. To test, enable the item, fire the update, and check that OnReqListUpdate runs. Then disable it and check that no callback occurs.